The Hake chapter 2 cinematics no longer compile. Six coroutines on HakeCinematic are declared as overrides: the chapter 2 start, end and final sequences and their finishing steps. The class derives directly from MonoBehaviour, which has nothing for them to override, so the whole scripts assembly fails to build. The game needs to build again, with the cinematics behaving as before, and those sequences should remain open to specialisation by subclasses.

Right now HakeCinematic is a partial class that inherits straight from MonoBehaviour. In this part, Chapter2Start, Chapter2StartFinish, Chapter2End, Chapter2EndFinish, Chapter2Final and Chapter2FinalFinish are all declared public override IEnumerator. MonoBehaviour declares none of them, and a sibling partial part cannot act as a base class. So the compiler finds no member to override, and the build stops on these six declarations. The method bodies themselves look fine. Each start method ends by calling StartCoroutine on its matching finish method, and the finish methods end with Destroy(gameObject).

I could drop the modifier entirely, but I'm changing override to virtual. That matches what the override keyword seems to have intended: a more specific cinematic can still replace a single step. The StartCoroutine(Chapter2XFinish()) calls keep working either way. With virtual, they dispatch to a subclass version if one exists. I'm not touching the bodies, so the audio, HUD and camera handling stay as they are.

There is one thing I still need to check. Another part of this partial class also defines Chapter2EndFinish and Chapter2FinalFinish with the same empty parameter list. If both parts are compiled, that is a duplicate-member error, so only one definition of each name can survive. I also need to look for any subclass of HakeCinematic that overrides these methods and would now bind to them. A check should confirm that the project builds and that each chapter 2 cinematic still runs through its finishing step and destroys itself.